Several factories cast freshly created nodes to IBaseNode just to call BeginInitialize and EndInitialize. The casts add noise and hide the fact that the node's own interface should expose initialization. We want these call sites to call initialization directly on the typed reference.

In AccessControlProvider, the new EditModeNode is assigned to a local named accessControl and then explicitly cast to IBaseNode before BeginInitialize is called. The TemplateEditViewFactory and TemplateViewFactory do the same thing twice each: once on the view for BeginInitialize, and once on state.Item1 in the callback for EndInitialize. The cast was probably needed because IAccessControl, ITemplateView and ITemplateEditView did not expose these members, or because IBaseNode implemented them explicitly. The cleaner fix is to make initialization reachable through those interfaces, for example by having them derive from IBaseNode, rather than keep casting at every call site.

Before I drop the casts, I still need to check how IAccessControl is declared. If that is not settled, accessControl.BeginInitialize may fail to compile or bind to a different overload. Behaviour should stay the same: the state tuple and the callback are unchanged. A test should confirm that creation still completes through the callback, and that a failed EndInitialize still yields null in the template factories.